The addenda dialog code is littered with issue-tracker references (things like "HB-4813" or "HB-5019 HB-3947") in its comments. Some comments are nothing but a ticket number, and others start with one before the real explanation. These references mean nothing to someone reading the source without the tracker, they make the comments noisier, and some of them go stale. I want those references taken out of the comments in this file so that each comment reads as a plain description of what the code does. No behaviour should change.

The class in the SoldeTo.Addenda namespace carries a lot of history in its comments. Ticket tags show up above AddPageNumbering, GetLegacyPageNumberInfo, GetFirstPageNumberCC, RestartPageNumberingIfNeeded, AddendaOptions_Click, numericUpDownNumber_LostKeyboardFocus, NumericUpDownNumber_PreviewTextInput and SetTypesOfAddendumSelectedIndex. They also appear inside method bodies: around the Word 2016 section-append workaround in the catch block, in the block comments before RestartPageNumberingIfNeeded calls, and next to the Exhibit template lookup through AdminPanelWebApi.GetTemplateList. A few comments are only a tag, such as the lone tag before the ListBoxItem creation, the one before the template lookup, and the closing "end" marker after the workaround block. Those carry no information once the tag is gone.

I have two kinds of edit here. When a comment holds a tag followed by real explanation, I keep the explanation word for word and drop only the tag. For example, "Word 2016 fails to add a section at the end after the last page full of addenda was deleted" stays, because it explains why the catch block exists. When a comment is nothing but a tag, or is the end marker, I delete the whole line instead of leaving an empty comment.

One option is to rewrite the comments while I'm in here. Examples are the spelling "configrution", "cath", or the slightly odd phrasing "overhaul logic to support continuous and non-continuous page numbering". I'll leave the wording alone. The aim is to remove tracker noise, and mixing in copy-editing makes the review harder to scan for accidental code edits. The block comments that only say "Page numbering configrution implementation" are close to useless, but they still tell the reader what the next call is for, so I keep them minus the tag.

I have to be careful that I touch only comments. Several tags sit right next to real logic. One is the `if` that appends a paragraph when the last paragraph's text is "\r". Another is the SettingsManager.GetSettingAsBool("ContinuousPageNumbering", "Tools") check. Another is the Regex("^\\d+$") in the numeric input handler. Each of those lines has to come through untouched. Where I delete a comment-only line, the statements around it must stay in the same order and the same braces. The "end" marker is the risky spot, because it sits between two closing braces, and removing it must not pull either brace along.

The "Addenda / Exhibit / Schedule dialog defaults" comment sits above numericUpDownNumber_LostKeyboardFocus. That looks like a misplaced description, but moving or fixing it goes beyond this job, so it stays where it is. I'm only asked to clean this file. Other files in the project probably carry the same kind of tags, and they can get their own pass later.

A unit test has nothing to assert for a comment-only change. The checks that matter are that the project still builds, and that a whitespace-insensitive comparison of the non-comment tokens shows no difference. A quick search of the file for the "HB-" prefix should then come back empty. Running the existing addenda flow by hand once would confirm nothing changed: insert an Exhibit at the end of the document and check that page numbering restarts or continues according to the setting.